The workstation settings mask (013, ShowEinstArbPlatz) fails on a brand-new database that has no Betrieb and no Lager yet: it raises an exception while opening. Its tests hide this. They seed Betrieb, Lager and a hand-made kafapsql row for workstation 1, and one test even expects the "Exception" message. The mask should open cleanly on such a database and save a sensible record, with Betrieb 0 and all nine lines. The 013 and 016 tests should start from the same base data that real program start creates, for whatever workstation number is in use.

Today the tests for this mask build a fake world. Arbeitsplatz() inserts a Betrieb "Gasthof" and a Lager "Hauptlager", because its comment says the mask otherwise picks the first entry of its list. It also inserts a kafapsql row for fapwsnr 1 from a list of columns and values, plus line 1 in kafapxsql. Speicher() only inserts the firm record 'FA' with a fixed date. The third test deletes both workstation tables and then expects an "Exception" message on opening. So the tests treat a crash as accepted behaviour instead of catching it. The Karten tests also insert their own kafapsql row for workstation 1 and check locks against locksqlwsnr = 1.

The real program start creates the firm record and the row for the current workstation. A new database therefore has that row but no Betrieb or Lager. In the mask's list filling, uceDivLagerRezeptur and uceDivBetriebe get null as the second argument to Liste_fuellen. uceDivLager does the same, and the text lists get string.Empty. My guess is that this argument is the value the list stands on or gives back when it has no entries. If so, a null there is what breaks loading or saving when kabesql and kalasql are empty. Passing 0 lets the mask fall back to "no Betrieb" and "no recipe Lager" and lets save write fapbenr 0. I leave uceDivLager at null for now. I still need to check whether it has the same problem or is handled some other way.

For the tests, I don't want to copy what the start routine inserts. Speicher() should call Grunddaten.Anlegen from StartProgramm with db.SqlHandler and db.WSNR. The fixture then matches production, and every query uses db.WSNR instead of a literal 1. Arbeitsplatz() then changes from an INSERT into an UPDATE of the existing row. It takes one SET fragment, always sets fapbez to 'Theke', and still adds line 1 in kafapxsql. The Betrieb and Lager inserts go away. The save test no longer sets fapvollbild 0 up front and relies on the row that start creates. The Karten fixture drops its own kafapsql insert, because Speicher already provides the row.

The old third test becomes a direct check of the fix. I use plain Speicher() with no Betrieb, Lager or extra workstation data. The test types "Neu", saves, and asserts "Neu|0" for fapbez and fapbenr, plus nine kafapxsql rows for db.WSNR. The Meldung("Exception") expectation is dropped. If a message still pops up from Load, the test must not type into the mask behind it. So I add a predicate Oben to the helpers: the mask must be the last visible open form. All mask actions in this file use it. Probably an unexpected message box then goes unhandled and trips the Notbremse, which the tests assert to be false.

Because Grunddaten.Anlegen works with the workstation number and shared start data, these classes are probably not safe to run in parallel with other database tests. I put ArbeitsplatzTests and KartenTests into the collection "BackOfficeDatenbank". I still need to confirm that a matching collection definition exists and that other database-backed test classes join it too.

The tests should pin down four things. Opening loads name, type, card, allowed rooms and copy date from the workstation's own row. Saving writes name, Vollbild, type and rooms and creates nine lines with the right maximum quantity. A database without Betrieb and Lager opens without any message and saves fapbenr 0. Without a licence, type and transfer still fall back to Büroplatz and none. The Karten lock check now has to match the real workstation number.